The battle code checks for the event (Big Arcana / major) battle type through several separate definitions: a controller constant, two controller enum members and a constant class. They can drift apart, and a mismatch would silently break resume handling and the end-of-battle report. I want every battle-type check to use one shared definition so the behaviour stays consistent.

This file uses ArcanaBattleController.BATTLE_TYPE_EVENT in two places. In the resume path, when last_resume_state is below 5, it recomputes is_win from arcana_params[4].current_hp, but only for non-event battles. When building the end request, event battles send environment.total_damage, the token and battle_id. According to the comment, other types send 99999 damage and winFlag -1. Related files test the same concept against ArcanaBattleController.BattleType.BigArcana, ArcanaBattleController.BattleType.Major and ArcanaBattleConst.BattleType.Major. I can't tell at a glance that all of these hold the same integer, and that is the risk.

I'll compare every check against a single GameData-level BattleType.Major, cast to int because battle_type is an int. I'm not adding yet another alias on the controller, since that would keep the duplication going. Before I remove the old constant and enum members, I need to confirm that BATTLE_TYPE_EVENT's value matches the shared Major value, and search for any other callers. A test should check two things. First, a major battle resumed at a state below 5 keeps its stored is_win. Second, the end post carries the real damage, token and battle id only for major battles.